When a player draws robots from the card-draw panel, the server's reply only refreshes the free-draw countdowns. The player is never shown which robots they got, failed draws produce no error message, and the waiting indicator is probably left up. After a draw, each robot obtained should be shown to the player one at a time, and errors should be reported.

Right now OnGetCardAck takes no arguments. It only copies free_gold_chouka_timer and free_diamond_chouka_timer from GamePlayer.LocalPlayer into goldtime and diamondtime and resets time to zero. The reply body, a Msg_s2c_ChoukaAck, is never read, so the result, the error code and the list of drawn cards are all ignored. The handler needs the Msg passed in. It then hides the waiting UI, decodes the ack, and, if result isn't 1, opens a UIDialog with DataSet.GetErrorString(ack.error) and returns without touching the timers. Wherever OnGetCardAck is registered as a message handler has to be updated for the new signature, and that still needs a look.

A single draw can return several LotteryData entries, so opening one popup per entry straight away would stack them. I'd rather keep a pending list and let Update drain it. Whenever the list is non-empty and PopGetRobotPanel2.Instance is null, Update looks up the GameCard by cardId, opens the popup with baseId and cardStar, and removes that entry. That way each robot appears only after the previous popup closes. The list is appended to rather than replaced, so a second draw arriving mid-sequence is queued rather than lost. One thing to check is that ObjectManager.Find can return null if the card isn't registered yet when Update runs. A test should check that N drawn items produce N popups in order, shown one at a time, and that a failed result shows the error dialog and leaves the timers untouched.